Data-access code in the purchase-order transaction history page, and in sibling pages such as project clone, project change and PO clone, names the OLE DB types in two ways. Some spots say OleDb.OleDbConnection or OleDb.OleDbDataAdapter, while nearby lines say just OleDbDataAdapter. The mix makes the code harder to read and to search, and it invites more drift. I want every reference to these types in those pages written the same short way, with no change in behaviour: the same queries, the same session connection and the same results.

In this page every call that needs the shared connection casts Session("cnGlobal") (or "CnGlobal") with CType to OleDb.OleDbConnection. That covers gf_GetDataTable, gf_ExecuteReader, gf_ExecuteQueryScalar, mdlGProc.gf_GetSettings and the New OleDbDataAdapter calls that fill the TimeEntry, ExpenseLog and TransactionTable tables. The partly qualified name resolves because the System.Data namespace is in scope. The adapter type on those same lines is already written unqualified as OleDbDataAdapter, so System.Data.OleDb must already be imported for this file. The page mixes both styles on a single line.

There is no functional fault here. The need is consistency. A reader sees two spellings of types from one namespace and has to stop and check whether they differ. Searching for uses of OleDbConnection also gives a split picture. The sibling pages (project clone, project change, PO clone) have the same mix, with OleDb.OleDbDataAdapter, OleDb.OleDbCommandBuilder and casts using either CType or DirectCast. So this is one sweep across several files, not a fix to this page alone.

I could go the other way and fully qualify everything as System.Data.OleDb.OleDbConnection. That is more verbose, and it goes against what the code already does with OleDbDataAdapter, which relies on the import. Dropping the OleDb. prefix matches the existing convention in the file and produces the smallest edits. I am also choosing not to unify CType and DirectCast across pages, or to tidy the differing capitalization of the "cnGlobal" and "CnGlobal" session keys. Those touch conversion and lookup semantics, and they go beyond a naming cleanup. Session keys are probably case-insensitive, but that is not something to change under a cosmetic heading.

The main risk is name resolution. After the prefix goes, OleDbConnection binds to whatever is visible unqualified. If the project, or an imported namespace, declared its own type or module member called OleDbConnection, the meaning would silently change or the build would report an ambiguity. I still need a look for any such name in the project namespaces. The other files in the sweep also need System.Data.OleDb imported, either at file level or project-wide. ProjectClone, for example, now declares OleDbCommandBuilder unqualified, so I have to confirm that import exists there before relying on it. I must not touch anything inside string literals, because the SQL text, including the {guid {...}} forms, has to stay byte for byte the same.

Every occurrence in this file sits in a cast or a constructor argument. Nothing else moves: the page sizes and limits passed to gf_GetDataTable (1, 50, 1000 and 10, 5000), the setting key FRMPURCHASEORDER_ALLOWRECEIVEUNAPPROVEDPO and its default "0" all stay as they are. The compiled IL should come out the same, because the types resolve to the same System.Data.OleDb classes.

The real check is that the solution builds cleanly with no new ambiguity warnings. A smoke run of the affected pages should then behave as before. The PO history grid should load, opening a PO by POID should still fill TxtBxAjxListPON, the approval count should still gate the receive links, and the clone and change pages should still fill their drop-downs and create records. A grep for "OleDb.OleDb" across the touched files should return nothing afterwards, so the style does not slide back.